On phones whose locale uses a comma as the decimal separator, such as German, the mahjong table settings read wrong. Values like "0.5", "1.2" and "0.2" in the table config should always mean a 0.5-second deal, a 1.2× play-card scale and a 0.2-second move, whatever the device language. Timing and scaling should not change with regional settings.

MahJongConfig.Instance.Load() turns text config values into floats, such as the deal times from GetDefineFaPaiTime(), fly_card_scale in GetMahJongCommonData(), and bar_move_time in GetMahJongInitData(0). The parsing probably follows CultureInfo.CurrentCulture. Under de-DE a dot is not the decimal mark, so "0.5" either fails to parse or is read as a much larger number. I still need to check each float parse inside the config loader and make it culture-invariant, not just one path. Forcing the app's culture at startup would also work, but it is global and fragile, and it would hide the same bug in other loaders.

For the test, I set CurrentCulture to de-DE, reload the config, and assert the three concrete values: deal time at index 1 equals 0.5, fly_card_scale equals 1.2, and bar_move_time equals 0.2. The test must restore the original culture in a finally block and reload again. Otherwise the singleton keeps the German-parsed state and affects the other tests.